The mail settings dialog holds the SMTP client it uses for the "send test mail" action in a field called AlarmContext. The name suggests an alarm or notification context, not the short-lived client created only to test the configured server. That misleads anyone reading the result and error callbacks that read from it. The field should be renamed to say what it holds. Behaviour should stay exactly the same.

The dialog has a protected NetworkService field named AlarmContext. The test-send handler saves the mail fields and copies MailSettings into a new MailMessage. It then assigns a new SmtpClient built from ServerAddress and SmtpPort to this field and calls Fire with the ShowConnected, AppendSendResult and AppendSendError callbacks, each wrapped by OnDialogThread, plus Reset. AppendSendResult and AppendSendError read extraInfo and lastReply back from the same field to append to richTextBoxMailReply. Nothing in those uses has to do with alarms. The field is only the client behind the test mail, so the name misleads. I'll call it MailTestClient, which says both the purpose and the role.

It is a pure rename. The type stays NetworkService, the access stays protected, and the construction arguments, callback order and appended text stay as they are. I'll change the declaration and its four uses in this file: the assignment, the Fire call and the two reads in the append methods. Because the field is protected, a subclass might reference it by the old name. I need to search the project for AlarmContext and for types that derive from this dialog before I finish. A designer file could also mention it, though that is less likely for a field declared by hand. There is no new logic to test. A clean build, plus one manual test send showing the connection and reply text in the rich text box, should confirm nothing broke.